The proposal tests leave several parts of the seguros screens untested. The Auto proposal test types a free-text vehicle and never uses the vehicle catalogue search. The Pessoas proposal test covers only a beneficiary, not a dependent or a recorded alteration. Nothing checks the Prêmios screen of a proposal: client instalments paid by debit, commission instalments, the premium calculator, additional and tax amounts, or a commission shared with another producer. Faturas of RE proposals and their commission split are not checked either. I want tests for these flows, including the validation messages, so that regressions in saved amounts and splits show up.

Today the shared Auto setup types "FUSCA AZUL" straight into txtVeiculo, and the assertions expect that same text back in seg_itensauto and on the printout. So the catalogue lookup through frmBuscarVeiculo never runs. I want the setup to type "GOL", press Enter to open the search, take the first row and confirm it, and then type back whatever text the field now holds so the edit commits. The expected description then becomes "VOLKSWAGEN GOL 1.0", which is probably what the test catalogue holds for that row. The typing helper probably does not raise KeyPress, so I call Control's protected OnKeyPress through reflection with a carriage return. That is the event the screen reacts to, and I would rather not add a test-only hook to the form.

The Pessoas test stops after the beneficiary. I extend it to include a dependent through frmDependentes, with name, sex, lookups, birth date and dates, on the focused titular row. I also add an alteration through frmAlteracoesPessoas using the existing text-box helper. I then assert the rows in seg_dependentes and seg_movimento, keyed by the item's chaveitem, and rename the test to match what it now covers.

For Prêmios, each test needs to open frmFinanceiroProposta from the folder's first proposal, so a small helper makes sense. Two details matter there. First, an exception thrown inside the modal callback must not leave the form open and hang the run. I catch it, close the form if it is not yet disposed, and rethrow it afterwards with ExceptionDispatchInfo so the original stack is kept. Second, a button whose handler disposes its own form has to be pressed with PerformClick, not Clicar, because pumping messages after the dispose leaves Mono's modal loop waiting. I will note that in a comment, since it explains the mix of both styles in the tests.

The first premium test creates a second producer with 40% and enters premium 1000, commission 20%, two client instalments of 500 by form 2 on bank 237, and two commission instalments. It adds that producer to the split through frmProdutoresSelecionar, calculates, and saves. It pins two seg_parcelas rows with account '56789', the agency stored in contascliente, two regular com_parcelas of 100, and a split of 60 for the proposal's own producer and 40 for the other. The second test asserts the messages in order. Calculating with no net premium gives "Informe o valor do Prêmio Líquido.", and saving with no commission instalments gives "Não existe nenhuma parcela de comissão lançada.". It then checks that the net premium from frmCalculadoraPremio, plus the additional and minus the tax, yields three instalments of 70.8, rounded to two places, and that nothing reaches com_parcelas.

The fatura test needs an RE proposal. The RE setup in SegurosTests is private, so NovaPropostaRE has to become Friend. Inside frmFaturaDetalhe I check one item, ask for two instalments, and set due dates and amounts on each detail row. In frmRateioComissao100 I first confirm 70/20, which must be refused with "A soma dos percentuais deve ser 100%.", and then confirm 70/30. This pins the validation and the stored 70% for CORRETORA and 30% for PRODUTOR UM, which are presumably seeded producers.

The fatura assertions are one row in the frmFaturas grid, a sum of 1100 for the client instalments and 100 for commission where chavefatura>0, and two com_rateio rows per producer with the right percentage.